Several rounding helpers in MathUtil return wrong values. Snapping a number to the nearest entry in a table of steps picks the farther neighbour. The two half-step helpers (one rounding down, one rounding up to a multiple of 0.5 at the current scale) move the wrong way or overshoot. Rounding to a number of significant digits does nothing. Charts and labels need these values right.

In the nearest-step routine, `mantissa` lies between `steps[lower]` and `steps[upper]`. The current test compares `steps[lower] - mantissa` with `mantissa - steps[upper]`. Both are negated distances, so the routine picks `steps[upper]` exactly when the lower step is closer. I flip the test so it compares the true distances `mantissa - steps[lower]` and `steps[upper] - mantissa`. The upper step wins only when it is strictly closer, so ties still go to `steps[lower]`. In the significant-digits routine, `magnitude` is `10^log10(|value|)`, which is just `|value|`. The quotient is then always ±1 and `digits` has no effect. Flooring the logarithm gives a real power of ten, so the quotient's whole part has one digit and rounding to `digits - 1` decimals keeps `digits` significant digits.

The half-step pair works on `scaled` against `whole`, probably its floor in one helper and its ceiling in the other. In the floor-based helper, any nonzero fraction currently maps to +0.5 or +1.0, so the result rounds up. It should land on `whole` or `whole + 0.5`, whichever is the half step at or below `scaled`. In the ceiling-based helper, the offset is currently added above the ceiling, giving `whole + 0.5`, which is past the value. It should instead step down to `whole - 0.5` when `scaled` is more than half a unit below `whole`. Exact values with zero fraction stay as they are in both. Tests should cover the nearest step near the midpoint and on either side of it, a few values at each scale for both half-step helpers (including the x.5 boundary), and something like rounding 1234.5 to three significant digits.